When the first attempt to subscribe to Core events fails to open the setup-center callback host, for example because the callback address is bad or the port is taken, the driver stays stuck: every later subscription attempt reuses that broken host and never retries. A failed first attempt should report its error and leave no host behind, so that a later call, perhaps with a corrected NotifyTo address, can open a working callback endpoint.

In SubscribeToCoreEvents the callback ServiceHost is built once and kept in _siplaceSetupCenterCallbackServiceHost. The block that builds it, probably guarded by a null check on that field, assigns the host, derives the binding from EventReceiverCallbackServiceAddress, adds the ISiplaceSetupCenterNotifyNewDuplex endpoint and calls Open. If AddServiceEndpoint or Open throws, the field already points at a host that never opened, probably in a faulted or created state. Later calls see a non-null field, skip the build, and carry on as if a callback endpoint existed, so Core notifications are never received and nothing retries.

I wrap the endpoint add and Open in a try/catch. On any exception I take the host into a local, set the field to null first, Abort the local and rethrow with a bare throw so the caller still sees the original exception and stack. Abort rather than Close, because Close on a faulted host can itself throw and hide the real error. I could instead check the host's state on each call, but clearing the field keeps the "build once" path simple and makes a failed attempt leave no trace. The field's doc comment needs to say the host is reused only once it has opened. A test should make the first call fail, check that the exception comes out and the field is null, then check that a second call with a valid address opens a fresh host.